This spinner class has a few readability slips. One speed field breaks the camelCase pattern of its neighbours, a doc comment has a typo ("Witing"), and the seconds-per-revolution value is stored in a variable named just "p". I'd like these tidied so the code reads consistently and clearly, with no change in behaviour.

The spin-speed fields are a family: minimumSpinSpeed, minimumSlowingSpeed, and maximumspinSpeed. The last has a lowercase "s", which makes it easy to mistype and hard to find. I'll rename it to maximumSpinSpeed. Any use of it inside the class has to change along with the declaration, so I need to check every reference before building. I also want to confirm nothing outside the class refers to it by name, although as a private field it probably isn't.

In the timing code, the comment already explains that p is seconds per revolution, computed as 360 / spinSpeed. Naming the local secondsPerRevolution makes the later period = secondsPerRevolution / clicksPerRevolution readable without relying on the comment. This is a straight rename, so the infinity-on-zero case the comment mentions behaves exactly as it does now. The "Witing" → "Waiting" fix only touches a comment. No tests are needed beyond confirming the project still compiles.